The loaders that fill the UR-02 and UR-03 calibration caches collect each device's points in a local list named updatedGnComGPRSList. The name has nothing to do with what the list holds, which is the (hw_unit, litre) points of one device, grouped by ur02_id or by IMEI. Anyone reading or changing the grouping logic has to work out from scratch what the variable is for. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

Both cache loaders read rows ordered by key: ur02_id for UR-02 and an IMEI for UR-03. Each builds a list of Point(hw_unit, litre). When the key changes, the list is stored in _ur02Cache or _ur03Cache and a new one is started. The first group is not stored early, because lastId is 0, or lastIMEI equals a default IMEI. After the loop the last group is stored if the list has any points. The accumulating variable is called updatedGnComGPRSList. That name is unclear and unrelated to this code. It makes the two methods harder to follow, especially next to the comments that explain the grouping.

I'm renaming it to points in both methods. The name is short and matches the element type and what the list holds. I considered adding the device prefix, such as ur02Points, but each method already works on one cache, so the plain name reads well enough. It also keeps the two methods parallel, and the comment in the UR-03 loader points back to the UR-02 one as working the same way. Only the identifier changes. The loop, the sentinel checks, the fresh list created after each store and the trailing Count != 0 check all stay the same. So the edge cases behave as before: a result set with no rows adds nothing, and a single group is stored only after the loop.

The variable is local, so nothing outside these two methods refers to it. Other files are getting similar renames of unclear locals at the same time, but those are independent. No new test is really needed. If there is coverage of the cache loaders, it should still show that consecutive rows with the same key end up in one list, that a key change starts a new list, and that the final group is stored.